The managed interop for the XChart ActiveX control exposes only its methods. None of the control's properties can be read or set from .NET code. That includes the active channel, channel mask, grid spacing, colours, legend and erase-bar toggles, scroll mode, Xmax, Persist and Key, and the per-channel line colour. Callers can't configure the chart without falling back to late binding. The typed dispatch interface should expose these properties so the chart can be set up directly and checked at compile time.

Today `_DXChart` declares only methods such as `Chart`, which is marshalled as a VARIANT with `PreserveSig`. The control's type library also describes properties at DispIds 1 through 25, plus an indexed line-colour property at DispId 32. Because `_DXChart` is a pure IDispatch interface, a member that isn't declared there simply can't be reached through the typed wrapper. So I'll declare each property with its DispId and a managed type matching the control: `short` for 16-bit values like `ActiveChannel`, `Step` and `Persist`, `int` for `ChannelMask` and `Xmax`, `bool` for the toggles, `string` for `ChartText` and `Key`, and `uint` for OLE colours like `PGrid` and `PText`. `DigitalMask` uses the existing `enumDigitalMask` type, which I'll need to confirm is declared in this namespace.

`PLine` is indexed by channel. A C# interface can't declare a parameterised property, so I'll expose it as a `get_PLine(short Idx)` / `set_PLine(short Idx, uint p1)` pair, both under DispId 32. That matches how IDispatch exposes propget/propput on the same id. A C# indexer isn't an option because it would hide the channel meaning. I'll leave a short doc comment explaining the colour format.

The coclass wrapper (`XChartClass` or similar) has to mirror every member as `public virtual extern`, or it won't satisfy the interface, and must keep identical DispIds. That wrapper also needs the add/remove accessors for the `ChartChanged` and `CrossHair` events. I'll do the same for the waterfall and FFT wrappers while I'm here. Any DispId drift between the interface and the class would misroute calls. A test should set and read back a few properties of each type against a live control. It should also round-trip `PLine` for more than one channel index and confirm that `Chart` still dispatches at DispId 26.